The layout and naming properties on ReferencePlaceholder (Height, Width, MarginTop, MarginLeft, Style, Description, Name, ThisOrAncestorIsAjaxRefreshed) are declared virtual. That suggests they are meant to be overridden, which they aren't. A subclass could override one and skip the setter logic that each property goes through. These properties should be plain, non-overridable members, so that every assignment reliably goes through the class's own setters and the class's intent is clear.

Today each of these properties on ReferencePlaceholder is marked virtual. The getter returns the backing field, and the setter forwards to a matching Set method such as SetHeight, SetMarginTop or SetName. ThisOrAncestorIsAjaxRefreshed follows the same pattern. Its doc comment already says it is just a stored value that defaults to false. Because they are virtual, a derived class can replace the accessor entirely and skip the Set method. Making them ordinary public properties keeps all writes going through the Set methods and removes that invitation. I'm keeping the Set methods as the single place where a value is applied. The other choice would be to seal overrides in some derived type, but there is no sign in this class that overriding is wanted.

Removing virtual breaks any class that overrides these members. It also breaks anything that relies on runtime proxies or mocks that intercept virtual properties, so I still need to search the project for overrides and for proxy-based tests before I finish. Related model code is being tidied in the same pass. For example, explicit IAttribute implementations elsewhere are being written with the fully qualified BridaNia.Model.Types.IAttribute name, probably so they resolve to that one interface without ambiguity. A test should check that assigning each property and reading it back returns the value. It should also check, by reflection, that these properties are no longer virtual.